On the level-end reward panel, the coins credited on claim don't match the amount shown. The spinning dial displays the boosted score times the multiplier, but claiming grants the unboosted score. Players should receive exactly the displayed amount, with or without the multiplier.

Each frame while the dial spins, this panel sets txtADCoin to score * beiShu. An existing comment says score is the boosted value and that the claim does not use it. Both claim paths go back to MainManager.Instance.GetSocre() instead. The multiplied claim adds GetSocre() * beiShu, and the plain claim adds GetSocre(). So the player gets less than the panel promised. I could instead drop the boost from the display, but the boost is plainly meant to be paid out. The right fix is to credit score in both paths, so that display and payout read the same value. The stale comment goes too.

The order in the multiplied path still matters. Setting isZhuan false first freezes beiShu at the value the player saw, and the credit then uses that same beiShu. The level-2 bonus of 600 and the IsCoinLv level-advance logic stay as they are. A test should check that the claimed coin equals the displayed number for both paths. I still need to check where score is filled in.